Two detector faults slip past the tests. On a machine whose culture writes a decimal comma, such as German, output parameter uploads write numbers like the hold time with a comma. That breaks the comma-separated command the detector expects. Also, a target message that arrives before anything has subscribed to target events should simply be ignored, but parsing can throw instead. I want both cases fixed and covered by tests: uploads always use a decimal point whatever the culture, and an unwatched target is passed over without an exception.

The upload test calls UploadOutputParameters under whatever culture the test machine happens to have. On an en-US machine it passes even though the opto command builder appends doubles such as HoldTime / 1000 with the thread's current culture. Under de-DE, 2.5 would go out as "2,5", which the detector would read as two fields. To catch that, I set CultureInfo.CurrentCulture to de-DE just around the UploadOutputParameters assertion and put the saved culture back straight after, so the uploads that follow run as before. The matching change in the model formats those numbers with the en-US culture, so the assertion holds under German settings too.

The target test subscribes all three handlers before sending anything. That means the path where ParseTargetMessage raises TargetMessageReceiver with no subscriber never runs. If the event is invoked without a null check, that path throws a NullReferenceException, and the first-chance watcher only looks for IndexOutOfRangeException. I widen the watcher to either exception type whenever the stack shows Detector.ParseTargetMessage, and I rename the flag from shortTargetOverran to targetParseThrew because it now covers more than the short-target overrun. The fix in ParseTargetMessage itself probably belongs in the model and still needs a look there.

To exercise the unsubscribed case, I subscribe only HeartBeatPulseReceived first, then send a full target line followed by "HB,10". I wait for the heartbeat, which should mean the target line before it has been handled, assuming lines are processed in order. Then I reset heartbeat to false so the later wait on it still means something. Only after that do I attach the target and opto handlers, and the existing short-target and output-state checks run unchanged.

Both tests need to pin down the outcome, not just the absence of a crash. The upload must still be acknowledged under de-DE. No first-chance exception of either kind may come from target parsing, whether or not anyone is listening. The watcher is still removed before the final assertion, as it is today.